Several end-to-end job tests stop at what the device screen shows and never check what reaches the server. When equipment is scanned onto a work order, nothing confirms that it is saved to that work order on the server. When a contact email is sent, nothing confirms that it is tied to work order 1003. The tests should prove that the data is actually persisted and linked correctly.

Today the equipment-scan test opens work order 1003, taps the scan icon, feeds a QR payload for RTU-1 with ID 5001, and asserts that the screen shows the "Tap area: RTU-1" row. It ends there. A scan that only updates the UI, without Save carrying the link to the server, would still pass, and the test name "PicksItForTheWorkOrder" fits that weak check. I want the test to tap Save and then read the server's workOrders data for ID 1003. Its EquipmentList should hold exactly one entry, with EquipmentId 5001 and EquipmentName "RTU-1". Using Single also catches duplicate links. I'm renaming the test to "LinksItToTheWorkOrder" so the name matches what it now checks.

The email test already checks the recipients, the reply-to address and the notes on the stored email. It doesn't check which work order the email belongs to, so I'm adding an assertion that WorkOrderId is 1003. Some related tests are being tightened the same way, to check server state rather than only the screen. If the server doesn't yet save the equipment link or the email's WorkOrderId, that code will need a look too.